Raster subsets built from imported GeoTIFFs ("MoRE: VV: Raster: Erzeuge Subsets …") come out wrong when the source raster is more than tiny. Cells from parts of the file can be missing or end up as NODATA instead of keeping their original values. The current tests don't catch this because they only use a 3 x 2 pixel GeoTIFF. Every cell of a subset should carry exactly the value it has in the source file, however large the raster is and however GDAL lays it out internally. A test should prove this on a realistically sized raster.

In the Vorverarbeitung code, the subset step calls Gdal.wrapper_GDALTranslate on the transformed TIFF and assigns the result to dataset3. Nothing closes that dataset afterwards. GDAL probably keeps written blocks in its cache until the dataset is closed or flushed. With a 3 x 2 raster everything fits in one block and happens to reach the file. With a larger raster stored in several strips, the later import can likely read a file whose blocks have not all been written yet. The cells in the unwritten blocks then arrive empty or as NODATA.

The fix I want is to dispose dataset3 right after the translate call, inside the same try block. Disposing closes the dataset, which flushes the cache and also releases the file handle, so the following steps can read or delete the file. Calling FlushCache alone would keep the handle open and leave the object to the finalizer. Because the translate result is used for nothing else, closing it deterministically is the simplest correct choice. Other GDAL datasets in that file should probably get the same check for missing disposal, but that still needs a look.

The tests have to reproduce the situation first. GeoTiffSchreiben always builds a fixed 3 x 2, EPSG:25832 raster through ST_AsTIFF. I'll give it an optional SQL raster expression and keep today's raster as the default. HoeheErstanalysieren passes that expression through. HoeheSubsetErzeugen gets the raster expression plus the four index values for von/bis rechts and von/bis hoch as a string, defaulting to "0, 2, 1, 2". With these defaults every existing test stays unchanged, including the one expecting the values 1 and 2. Splicing SQL text into the query is fine here because only test code supplies it.

For the new test I need a raster whose values reveal their own position. I use a 200 x 150 grid built with ST_MapAlgebra, setting each cell to zero-based row times 1000 plus zero-based column. Because [rast.x] and [rast.y] are one-based, both subtract 1. The source comment states that GDAL writes this raster in 15 strips of 10 rows, so a subset reaching down into the raster crosses several strip boundaries. I keep the target SRID at 25832, the same as the source. That avoids reprojection and resampling, so any difference can only come from lost data.

The indices 10, 59, 20, 79 pick a window well inside the raster. Hoch indices count from the bottom, so the expected rows are 71 through 129 and the expected columns are 10 through 58. This matches the existing default case, where the bis bound behaves as exclusive on the expected output. The test compares the complete value sequence from Rasterwerte with the sequence generated from row and column. That pins down the order, the count and the absence of NODATA all at once, so a single missing strip or a shifted window fails.

One edge case to keep in mind is that the Geobereich inserted by the helper still describes the small original extent. The test relies on the explicit indices, not on that bounding box, to select cells. If the subset logic turns out to clip by the Geobereich as well, the expected range would need to be revisited.